The plugin editor exposes the mapping list through a property called `listView`. That name says what kind of control it is but not which list it holds, and it differs from the name of the underlying control on the UI, `MapListVw`. Callers across the processing and load paths read it, for example to toggle the " [R]" running marker and to clear the selection. I want the property renamed to match the control it returns, and every caller updated, so the code reads consistently. Behaviour must not change: the same items get marked, unmarked and deselected as today.

The editor class has a public `ListView listView` property whose getter returns `this._uiWrapper.Instance.MapListVw`. The generic name hides which list it refers to, and it disagrees with the name of the control it wraps. I'm renaming the property to `MapListVw` so the accessor and the control carry one name. That means every caller has to switch to the new name, or the build breaks.

In this file the callers sit in the MIDI processing logic, and every use follows one pattern. Inside a delegate passed to `_plugin.InvokeOnUI`, the code looks up the item at `_plugin._pluginEditor.mList.IndexOf(msg)` (or `baseItem`) and rewrites its `Text`. It strips " [R]" when a non-cyclic special event finishes, when case 6 re-adds a transformation that is already present, and when `MessagesToStop` removes transformations or cyclic special events. It appends " [R]" when a transformation is added. In the filter branch it appends the marker only if `Contains(" [R]")` is false. Each of these becomes `MapListVw.Items[...]`. The index expression, the string operations and the conditions stay exactly as they are.

I considered keeping `listView` as a second, forwarding property so callers would not need touching. That leaves two names for one control, which is the inconsistency I'm trying to remove. The references are few and mechanical, so I'll update them directly. I also won't restructure the repeated `Items[mList.IndexOf(msg)]` lookups into a local, even though that would read better. It would turn a pure rename into a behavioural edit in code that runs through UI marshalling.

Other code also uses the property. On the load paths, the code calls `ClearCombosTexts` and `FillList(true)`, then `listView.SelectedIndices.Clear()`. Both of those calls move to `MapListVw`. Before finishing I'll search the whole project for any remaining `.listView` access on the editor, including designer or form code that might reference it. Outside code calling it by the old name would also break, so that is worth a quick check, though it is probably internal. Because the new property has the same name as the field on `_uiWrapper.Instance`, I'll make sure the getter still reads through `Instance` and doesn't resolve to itself.

There are no new edge cases, since the semantics don't change. The existing fragility stays as it is. `IndexOf` returns -1 if an item has left `mList` by the time the UI delegate runs, and the pattern of checking `Contains(" [R]")` before appending but removing without a check is unchanged. I'm not touching either here.

Testing should pin down that the behaviour matches. Compilation is the main guard, because a missed reference fails to build. After that, a run should show the marker appearing and disappearing correctly. Start a non-cyclic special event and confirm " [R]" appears and then clears. Retrigger a running transformation and confirm it ends with exactly one marker. Trigger a stop message and confirm the targets lose their marker. Load a preset and confirm the list's selection is cleared.